The SRV1 example application does not work with the vision and localisation services as they now exist. It still binds to their proxy namespaces and contracts, although the SimpleVision service now lives in its own plain namespace and Localize is to be used the same way. The blob-tracker subscription also does not compile cleanly. Beyond that, the application's InitController and ReadMap requests get no answer, so callers hang. The app needs to build against the current services, set up the robot controller when asked, reload the map on request, and reply to both requests.

Today the service imports Microsoft.Robotics.Services.Sample.SimpleVision.Proxy and Localize.Proxy. Its "UI" and "Localize" partners name their contracts through those proxy namespaces. The SimpleVision service is now written in Microsoft.Robotics.Services.Sample.SimpleVision itself, with Contract and SimpleVisionOperations there. So I point the using directives and both Partner attributes at the plain namespaces, SimpleVision.Contract.Identifier and Localize.Contract.Identifier. I assume Localize exposes Contract and LocalizeOperations under the plain namespace in the same way, and that needs a check. WorldMap.Proxy stays as it is, because the WorldMap service really does declare that namespace.

In Start, the persistent receiver on _blobNotify is built with Arbiter.Receive and no type argument. _blobNotify is a BlobTrackerOperations port set that carries several message types, so the compiler probably cannot pick the one port that OnImageProcessed listens to. Writing the type out as Receive<ImageProcessed> makes it choose the ImageProcessed port. The behaviour stays the same: each processed image still triggers the repaint, the localisation request and a new move.

The operations port probably already declares InitController and ReadMap, but the class has no handlers for them, so a post to either one waits forever. InitControllerHandler builds a fresh AForgeNetController into Srv1Controller and posts DefaultSubmitResponseType. I make it Exclusive because it replaces a field that other handlers read. ReadMapHandler has to reuse the existing ParseXML iterator, and the reply must come only after parsing is done. Spawning the iterator separately would send the reply too early. So I step through it with MoveNext and yield each task it produces, then post DefaultUpdateResponseType. ReadMap is declared Concurrent. Whether ParseXML writes shared state in a way that conflicts with other concurrent handlers still needs a look. I also need to check what ParseXML does when WorldMap answers with a Fault, because this handler posts its success response no matter how parsing went.

A test should post InitController and expect a DefaultSubmitResponseType, with Srv1Controller set afterwards. It should post ReadMap and expect a DefaultUpdateResponseType only after the map has been parsed. It should also check that an ImageProcessed notification from the blob tracker still reaches OnImageProcessed, and that the UI and Localize partners resolve against the new contract identifiers.